Every time an image is picked in this editor dialog, a Windows Forms file dialog and an MD5 hasher are created and then never released. Over a long editing session these unmanaged resources pile up. Both should be released as soon as they are done with, leaving behaviour unchanged otherwise.

Right now the save path creates an MD5 with `MD5.Create()` inline, computes the texture checksum from `File.ReadAllBytes(assemblyFolder + texture)`, and throws the hasher away without disposing it. The browse handler creates `fileDialog`, reads `FileName` into `textureText`, trimming the assembly folder when it starts with it, and also never disposes the dialog. Both types are IDisposable and hold native handles. Other dialogs in the project follow the same leaky pattern with `colorDialog` and are probably worth fixing the same way.

For the hasher, a `using` block around the single statement is the cleanest fix. For the dialog, I add `fileDialog.Dispose()` at the end of the handler, after `FileName` has been read. That keeps the edit small and consistent with the color-dialog fixes. The checksum string stays exactly the same: hex with dashes stripped. A test can pin that the stored checksum still matches the file's MD5 after a save.